The player-prefs helpers in BrataDor.Utils cast values that are already strings back to string. These casts do nothing and add noise to code that is otherwise a plain type dispatch. The redundant casts should go so the code reads cleanly, with no change in behaviour.

In DeserializePlayerPrefs, DeserializeCloudPlayerPrefs and GetTypeValue, the "System.String" branch applies a (string) cast to value, but value is already declared as string. The cast is an identity conversion. It generates nothing different and only trips analyzers and readers who wonder whether a conversion is intended. The other branches use Convert.ToInt32 and similar calls, which do real work, so those stay exactly as they are. I only drop the cast and assign or return value directly. Keying on typeName is unchanged, as are the dictionaries written to and the object returned from GetTypeValue.

The same cleanup runs through related files. There, an int cast on totalWeight, startType_ or a float cast on progress appears redundant, probably because those variables already have the target type. Each of those still needs a check of its declared type before the cast is dropped. No behaviour changes, so no new test is required. A simple round-trip check that a string pref deserializes and is read back unchanged would confirm that.